A user who signs in at the logon screen and then opens an app from the UI (for example the intranet shortcut) gets no response at all when the shortcut cannot start. This happens, for instance, when the service executable that shortcuts launch through is missing. The program simply never appears and nothing tells the user why. The UI should show its unsupported-shortcut prompt in that case, so the user knows the shortcut did not work. The logon-screen service tests should also cover this, so the prompt stays in place.

`WaitForProcess` in `ProcessExtensions` takes an optional `ProcessInformation`. When there is none, it quietly does nothing. When there is one, it waits up to `timeoutMs`, logs a warning if the process still runs, and closes the handle. So a caller that tried to start a program as the console user and got nothing back carries on as though all went well. Whatever path is supposed to tell the UI "this shortcut is unsupported" probably depends on an exception, and that exception never comes. The start failure is swallowed and the user sees nothing.

I want `WaitForProcess` to treat a missing start as an error. It should throw an `InvalidOperationException` saying no program was started as the console user, and its callers already handle a failed start as that. I could instead add a null check at each place that launches a shortcut. But every launch ends up here, and keeping the check in one place means no caller can forget it. I'll rewrite the doc comment to say the method throws when nothing was started. When a process did start, nothing changes: it still waits, warns on timeout, and closes `hProcess`. I should still look over the other callers of `WaitForProcess`. Any of them that passed null on purpose and expected a no-op would now throw, so they may need their own guard.

For the test, the service has to read a broken service-executable path from the registry before it starts. Right now the constructor of `PlapServiceTests` calls `Start("plap")`, which is too early for a test to change that value. I'll move `Start` into each test. In the constructor I'll set the standin UI's environment: `STANDIN_UI_THEN` makes it trigger the intranet app once it receives it, and `STANDIN_UI_OUT` makes it write what it hears to a file in the test folder. Both have to be set before `Start`, which the constructor guarantees. The existing sign-in test also gets this behaviour. Its executable path is real, so the extra launch is probably harmless, but I'll keep an eye on it.

Both tests need the same sequence: initialize until "Initialized", log in with the good password, then wait for "Success". I'll pull that into a `SignIn` helper. The first test keeps its wrong-password step before calling the helper.

The new test points `RegistryApplicationServiceExecutable` at a missing file inside the test folder, starts the service, sends the config, signs in, and raises signal 10 (probably the session logon). It then waits until the UI's output file exists and contains `"type":"unsupportedShortcut"`, and ends with signal 12 so the session ends cleanly. That pins down the outcome the user actually sees, namely the prompt reaching the UI, rather than any internal log line. It would fail if the null start were swallowed again.